The main menu cannot reach the skills parameters or the requisitions parameters. Users need to open each of these settings screens from the menu, and each should appear as its own page over the menu. That way they can adjust those parameters and then return to the menu.

The menu view model already exposes commands for other actions, but none that opens the skills or requisitions parameter screens. I plan to add two commands that the menu view can bind to. Each one builds its view model, pushes the matching page with that view model as BindingContext through Application.Current.MainPage.Navigation.PushAsync, and calls Inicializar only after the push is awaited. That order means the page is already on screen when loading starts, so it can show its own loading state rather than leaving the menu frozen. It relies on Inicializar not needing to be awaited; I still need to confirm that in both view models.

I am using a plain PushAsync rather than a modal push, because these are ordinary pages layered over the menu with normal back navigation. A modal push fits something like the in-app browser better. The two pages and their view models also have to exist, and the menu XAML needs bindings to these commands. A test should check that each command pushes the right page type with the right view model as BindingContext, and that Inicializar runs.